Several static helpers on the `Module` class carry interop attributes that do nothing for them. These are the allocator copies, the sentry checks, the iterator comparisons, `VectorBuy`, and the root and iterator constructors. Some are marked `[SpecialName]`, and the bool-returning ones marshal their return as a one-byte value. A `bool` parameter of `Dispose` on a `CommsNet` type is marked the same way. These are ordinary managed methods called from managed code. The markings mislead readers and may make tools treat the methods as special. The helpers should be plain methods with exactly the same behaviour.

Today the helpers are ordinary `public static` methods on `Module`.
- `AllocatorCopy` just hands back its first argument.
- `SentryOk` reads the byte at offset 4 of the sentry and tests it for non-zero.
- `ConstIteratorEqual` and `ConstIteratorNotEqual` compare the first `int` of each iterator.
- The `...Construct` helpers do small setup work and return the pointer they were given.

None of that depends on `[SpecialName]` or `[return: MarshalAs(UnmanagedType.U1)]`. The first sets the specialname flag on a method that is not an operator, accessor or constructor. That probably causes IDEs or reflection-based code to hide or skip these methods. The second only has meaning when the method crosses a marshalling boundary.

The fix is to strip those attributes and leave every body untouched. The same goes for the `[MarshalAs(UnmanagedType.U1)]` on the `disposing` parameter of `Dispose` in the other file.

One alternative is to keep the `MarshalAs` attributes "just in case" and drop only `SpecialName`. I don't like that, because it leaves the same confusion for the next reader. Another option is to rename the methods so they look less like constructors. That would be churn across every caller, and it is not what is being asked.

The real edge case is interop. If any of these bool-returning helpers, or that `Dispose`, is ever turned into a native callback, the attribute matters. That could happen through a delegate passed to unmanaged code, or through a function pointer. There the default `bool` marshalling is a four-byte value, not one byte. Before deleting the attributes I still need to search the project for delegates or function pointers built from these methods. If one exists, that specific attribute has to stay or move onto the delegate type. I also need to check whether anything looks these methods up by reflection and filters on `IsSpecialName`.

No other changes should be needed, since call sites bind by name and signature and neither changes.

A test should pin down behaviour, not attributes:
- `SentryOk` returns true exactly when the byte at offset 4 is non-zero, for each sentry overload.
- `ConstIteratorEqual` and `ConstIteratorNotEqual` agree with comparing the leading `int`.
- `AllocatorCopy` returns its first argument.
- `VectorBuy` still zeroes the field at offset 4.

A small reflection check could also assert that these methods no longer report `IsSpecialName`. That check keeps the cleanup from quietly regressing.